When the framework runs on Mono, a plugin's web site cannot be reached. The kernel already listens on the configured HTTP port. The plugin's web host, which lives in its own AppDomain, tries to open the same port under "{prefix}/{site}", and Mono's HttpListener cannot share that port across AppDomains. Plugin sites should stay reachable at the same public address on Mono as on .NET, and nothing should change on .NET.

Right now Open reads DefaultSystemProperties.HttpPort and binds the plugin's server there under the prefix and site name. It waits on OpenAsync, then records only baseUri.AbsolutePath on the plugin instance through WebHostPluginInstanceUpdater. On .NET that works because the kernel's listener and the plugin's listener share the port by path. On Mono they cannot share it, so the plugin's listener and the kernel's collide.

Changing the configured port per plugin would change the public address, so I keep the public address and add one hop. When Type.GetType("Mono.Runtime") is non-null, the web host binds to a free port. I get that port by starting a TcpListener on port 0, reading its port and stopping it. The instance then records the port next to the path, and the kernel answers under its own prefix and reverse-proxies each request to the instance whose WebHostPath the request path falls under. On .NET I record port 0, which means "shares the kernel's port", so the kernel side skips those instances and behaviour there stays the same. There is a small race here: the free port could be taken between Stop and the real bind. I accept that as unlikely. A retry is probably not worth the complexity yet.

The updater needs a port argument and PluginInstance needs a WebHostPort property. The kernel's network service needs the proxy server and access to the plugins manager, and the proxy has to match on path segments so "/Shop" does not swallow "/Shopping". A test should check that on Mono the recorded port is non-zero and differs from the configured one, that on .NET it is 0, and that a request under a plugin's path is forwarded to the right plugin.